Service trips linked to a meeting and marked to be shown in the calendar do not reliably appear among that meeting's calendar trips for a participating employment. The "show / don't show" setting seems to be read the wrong way round, so users miss trips they asked to see, or see ones they hid. The setting should be honoured as entered, and a regression test should guard it.

The DienstfahrtInKalenderAnzeigen enum currently relies on implicit numbering, so NichtAnzeigen is 0 and Anzeigen is 1. The stored value is probably the other way round, with 0 meaning "show", perhaps as the column default or in data written elsewhere. If so, any query that compares DisplayInCalendar against Anzeigen, as the meeting calendar lookup presumably does, picks the opposite set of trips. I plan to give the enum members explicit values, Anzeigen = 0 and NichtAnzeigen = 1, so the enum matches the stored encoding. I prefer this to flipping comparisons in each query or migrating rows: it fixes every reader and writer at once and keeps existing data valid. The member order in the source stays as it is, but Enum.GetValues and Enum.GetNames sort by value, so anything that lists the members now gets Anzeigen first. I still need to check other code for anything that casts integers to this enum or relies on its default value. A new trip now defaults to Anzeigen, which seems to be the intended default, but that needs confirming.

The test should go through the real repository. It saves a trip linked to a meeting with DisplayInCalendar set to Anzeigen, adds a DienstfahrtTeilnehmer for an employment, and then calls GetMeetingCalendarServiceTrips with that meeting and employment. It should assert that exactly that trip is returned, and it should delete the participant and trip rows in a Finally block so the shared database stays clean.